The helper that copies a string from one applet item to another has misleading parameter names. The parameter called "source" is actually the item that gets overwritten, and the one called "result" is the item whose value is copied. This makes every call site look backwards and invites wrong fixes. I want the names and local variables to state plainly which item is read and which is written, with copy behaviour unchanged.

Today CopyStringsBetweenAppletItems takes iResult first and iSource second. It reads both items through fncGetAsString, strips the ASCII zeros, and compares the trimmed values. If they differ, it chops resultValue when bSync is set, using bTag, and then calls fncPutValueAsString on iSource with that value. So data flows from the first argument into the second, while the names say the opposite. Anyone reading a call site would conclude the copy runs the wrong way. I'll rename the parameters to iSource and iTarget and the locals to sourceValue and targetValue. Then the chop applies to sourceValue and the put goes to iTarget.

Because argument positions keep their meaning (the first is still read, the second still written), callers need no changes. That is why I'm renaming rather than swapping the write direction. I'll read the target before the source, which also makes it clear which string ends up in the shared value variable. Both reads still pass false and still skip stripping when the string is empty. The result log line stays as it is. A test should pin down three things. For two differing items A and B, a call with (A, B) leaves A untouched and puts A's value into B, chopped when bSync is true. Values that are equal after trimming cause no write.